Opening the map panel shows four value labels (population, production, development, business), but refreshing the panel never fills them in. The labels should show the current game totals, so the map panel gives the player real figures instead of blank or stale text.

Right now MapGroup.Refresh is empty. The class comment even says Refresh does not update the labels. So ValuePopulation, ValueProdution, ValueDevelopment and ValueBusiness keep whatever text the prefab gave them. The totals already exist on the GlobalObjects singleton, which Level01GlobalRules maintains: TotalPopulationCount, TotalProduction, TotalCityCount and TotalBusiness. I'll have Refresh read GlobalObjects.GetInstance() and write each value to its label with ToString. Development is backed by the city count, which is the total I'll map it to. The field name ValueProdution is misspelt, but renaming it would probably break the prefab's serialized reference, so I'll leave it as it is.

Reading the singleton directly is simpler than pushing values in from the rules object, and it means any caller gets fresh numbers. It depends on GlobalObjects existing when Refresh runs, which I still need to check at map open. A test should tap the map button in a new game and assert that the population label in the cloned MapGroup reads 0. I'll also update the class comment.